The menu's network code in this file still refers to error category, issue and process values by names that the shared error enums in Ord.Common.Enum no longer define. Other menu files are moving to the same single naming set, and this file must follow or the client will not build. Every error path should keep its current behaviour: the home-town errors still send the player back to the home town, connection failures still show a restart error, and a callback that reports no error must still be treated as success.

This file drives several connect-and-request flows: the event battle open list and ranking, item box fetches, challenge info, the group-entry matching flow, and the single-entry flow that connects to the game server. Each one passes an eERROR_CATEGORY, and often an eERROR_ISSUE_B and an eERROR_PROCESS_B, into CoConnectAndRequest, CoConnectAndRequest0, ErrorDisplay or ErrorReport. Today those arguments use prefixed names such as eEC_NEEDRETRYWITH_HOMETOWN, eEC_NEEDRETRY, eEI_OK, eEI_NW_CONNECT_FAILED, eEI_NW_MATCHING_INCOMPLETE and eEP_NTO_RESTART.

The enums in Ord.Common.Enum are being reduced to one set of member names, and the sibling menu files are being moved onto it. The rival and support-list calls now pass ERROR_CONNECTION. The name-entry and quest calls now pass ERROR_NAME_ENTRY and ERROR_SINGLE_MODE. Another file checks NONE instead of NO_ERROR. Once the enum declarations change, every old reference here fails to compile, so this file has to move with them. There is no behaviour change to design. The work is choosing, for each old value, the member that means the same thing.

I map each old name once and apply it everywhere. The home-town retry category becomes ERROR_HOME_TOWN, used in every call whose handlers are ErrorDisplay_HomeTown. The plain retry category in the matching and entry flows becomes ERROR_CONNECTION. The restart process becomes RESTART. Connection failure becomes CONECTION_ERROR. That spelling looks odd, but it has to match the enum member exactly as declared, so I copy it rather than correct it here. Incomplete matching, including the debug path forced by CDebugParam.Instance.FakeMatchingFail, becomes MATCHING_ERROR. I could add aliases in the enum so the old names keep working. That would leave two vocabularies side by side, which is what the consolidation is trying to remove, so I update the call sites.

The one mapping that matters most is the success value. Both errorAction delegates test ei against the "no error" member before setting bError. In the group flow that also disconnects and shows a restart dialog. In the entry flow it reports the error and sets CCLConnect.s_bRecvNetworkError. If I picked any member other than NONE, every successful request would be treated as a failure. NONE is the member the other file already uses for the same check, so I use it in both delegates. I leave the ErrorDisplay_HomeTown handlers, the request order inside each RequestAction array, and the disconnect and logging lines alone.

The enum declarations and any remaining callers elsewhere still need a sweep for leftover old names. That includes whatever maps categories and issues to dialog text, since the new category names must still reach the messages players saw before. I should also confirm that ERROR_CONNECTION and ERROR_HOME_TOWN take the same display paths that eEC_NEEDRETRY and eEC_NEEDRETRYWITH_HOMETOWN did.

Beyond a clean build, tests should cover four cases. First, a callback reporting NONE must not set bError or s_bRecvNetworkError. Second, a dropped connection during group entry or while waiting for EVENT_READYTOENTRY must show the connection category with the restart process. Third, a forced matching failure must go through errorAction with the matching issue. Fourth, an error on the ranking or item box requests must still return the player to the home town.